Two labels in a GUI element can share one background picture. If I clear the background of the first label, update the element, then change that label's text and update again, the picture can end up unloaded even though the second label still shows it. The second label then draws from a texture that has already been disposed. Clearing one label's background and editing its text should leave a picture that another label still uses loaded and drawable.

When a BillboardPrimitive goes through view.GuiFactory.UpdateGuiElement, its BillboardEffect in view.SceneGraph.DrawingEffects is rebuilt or refreshed. Texture release probably happens on this path. My guess is that clearing BackgroundTexture leaves behind a stale reference to the old texture, or drops it without checking whether other effects use it. A later text change then runs the cleanup again and disposes the BaseTexture that the other label's effect still holds. It takes two updates to show the problem: clearing the background and then changing the text.

I want the release to account for sharing. A texture that was created from a texture source should be freed only when no effect still uses it, and once an effect has let go of a texture it should not release it again. I could stop disposing background textures entirely, but that would leak GPU resources whenever a label drops a picture nobody else uses. So the fix belongs in the release logic, not in skipping release. Edge cases are an effect whose background is already null, a text-only change with a background in place, and the last user of a texture letting go, which should still free it. I still need to check how the texture source caches what it loads.

The regression test builds an 8×8 PNG in memory and wraps it in a MemoryTextureSource. It gives the picture to two billboards, "A" and "B", in one CustomGuiElement. It picks out the "B" effect's BackgroundTexture before anything is changed. Then it clears the first billboard's background, updates, sets its text to "C", updates again, and asserts that the shared BaseTexture is not Disposed.